In the sound sample mod's self-check, the local variable holding the path to the mod's assets folder is named as if it were the mod's root directory, while it actually points at its "assets" subfolder. That misleads anyone reading or extending the checks. It should be renamed to say what it holds, with behaviour left exactly as it is.

The check routine builds `modDir` as `Context.Info.Directory` joined with "assets". It then derives `manifestPath`, the cooked `audio.json` path, and later the per-voiceover `.vo.bin` paths under "cooked/sound" from it. The name suggests the mod's root folder, so a reader could easily join "assets" onto it a second time, or take the cooked paths to sit under the mod root. Renaming it to `assetsDir` matches its contents and lines up with the warning text, which already says "assets/cooked/audio.json".

This is a pure rename inside one method. Every use has to change: the two path declarations next to it and the voiceover comparison further down. If I miss one, it won't compile, so the compiler catches any leftovers. I'm not adding a separate root-directory variable, since nothing needs one yet. No test changes. The existing pass/fail checks should report the same results before and after, and that is how I confirm the rename didn't alter any path.